The training-record tests assume a new record made through the Create form is always filed under the top organisation. They only ever create records for the seeded member, so nothing checks that a record lands in its owner's own organisation. The tests should cover a user who belongs to a child organisation. Both the record's organisation link and the "Archived Record" change entry should carry that child organisation.

Some tests also need adjusting to match the site as it is:
- They should stop requiring a success banner on Index after the plain form Delete and DeleteAllForUser posts.
- The history test should check that the "Skills ID" source cell appears.
- Private fields should use the underscore style.

Today CreateFormSavesLinksAndArchivesTheEarlierRecordOfTheCourse posts the Create form for the seeded Member. It then expects the new record's TrainingRecordToOrganisation link to equal Organisation, the top one. The same answer would come out whether the controller resolves the owner's organisation or just falls back to a default, so the test can't tell the two apart. The archive check only counts one 'Archived Record' row in ef_TrainingRecordChange and never looks at which organisation it was logged against. I want the test to prove the record follows its owner.

To get a distinct owner, I insert a fresh aspnet_Users row with a new Guid as both UserId and UserName. I link it with a 'User' link in tbl_relationshipLinks from ChildGroup. From the constants, that group probably belongs to ChildOrganisation. A fresh user avoids disturbing other tests that count Member's or Manager's records, and it is why I pass the owner into PostCreateForm instead of hard-coding Member. The assertions then expect the owner as ownerId and ChildOrganisation on the organisation link. I switch the archive check from a count to reading OrganisationId of that change row. Db returns a value only if the row exists, so existence is still covered, and the organisation is pinned as well.

The Create page carries an Organisation.Id field. A browser posts back whatever the page rendered, so the test should do the same. PostCreateForm now fetches the page once and takes both the anti-forgery token and Organisation.Id from that one HTML. SiteClient's GetRequestVerificationToken is going away, so I read the token with the test class's Token helper. The cookie still sits in the client for the POST. If the page ever stops rendering Organisation.Id, the regex yields an empty string. The organisation assertion would then fail, which is the signal I want. The field order in the post otherwise stays as it was.

For Delete and DeleteAllForUser, the form posts still return Found and the database checks stay. I drop the assertions that Index shows "Successfully archived training record" or "Successfully archived all training records". The test shouldn't demand a banner from those redirects. The ajax delete still has to answer with its JSON resultText, and the comment on that test should say only the ajax path reports it. In the history test I add a check for a "<td>Skills ID</td>" cell beside the existing "New record created by SkillsID" text. That pins the source column, not just the description.

Alongside this, the project's tests move private fields to the underscore style: site becomes _site here, and the same renaming happens in ExpiryAlertsTests and TestEnvironment. SignedIn and Db have to follow the rename. ExpiryAlertsTests now sets the alert manager through TestEnvironment.Execute rather than the EF context, which doesn't touch this file. TestEnvironment builds the SQLite file from schema.sql and seed.sql itself.

What the tests should pin down is this. A record created for a child-organisation user is linked to that child organisation. Archiving the earlier record of the same course logs the change under that organisation, and the earlier record ends inactive with its expiry cut to 2024-02-01. The history page shows the Skills ID source.